Deleting a recurring recording rule leaves its scheduled recordings behind. Recordings that the rule has not made yet stay pending, and so does the waiting recording tied to it, so they can still record after the user removed the rule. When a rule is deleted, its future recordings and its waiting recording should go with it. The rule's past recordings and any unrelated one-off recordings should stay untouched.

The current test, DeletingARecurringRuleKeepsOneOffRecordings, builds a rule, saves a pending one-off whose Quality is set to the rule's OID, deletes the rule, and asserts that this recording survives. That pins the wrong behaviour. A pending one-off whose quality holds a rule's OID is how a waiting recording belonging to that rule is represented, so it is exactly the one that should disappear. The Delete path in RecurringRecording needs a look. It probably removes only the rule row, or deliberately skips one-offs, and I will have to extend it to clear the rule's pending recordings and the one-off tied to it through Quality.

The edges are what the test has to hold down. A completed recording from the rule, dated a day back, must remain: it is history and may have a file on disk. A plain pending one-off with default quality must also remain, so matching cannot simply mean "any pending one-off". I still need to decide whether the future/past split goes by status or by start time. The past fixture is both completed and in the past, so either choice passes, and I will pick whichever the scheduler already uses. The rewritten test creates a future recording, a past one, a waiting one and an unrelated one-off. After rule.Delete it asserts via LoadByOID that the future and waiting recordings are gone and the past recording and the one-off are still there. I also rename the test and add a short summary saying what it guarantees.